The MSWindows UI library no longer builds. HiddenParkingPanel, its nested OpaqueArranger and OpaqueEngine, and Panel are each declared in more than one source file, and those declarations conflict in accessibility, base types and interfaces. The library should compile again with one internal definition of each type. The behaviour in this file's version must carry over: a parking panel with zero size and an ignored disabler.

This file declares HiddenParkingPanel as a plain internal class that derives from System.Windows.Forms.Panel and implements UIParkingArea. It contains a private OpaqueArranger whose OpaqueEngine reports Size.Empty. Another file declares a public partial HiddenParkingPanel that implements IMultiContainer and has its own arranger, engine, constructors and IMultiContainer members. A non-partial type cannot share its name with another declaration, so the compiler rejects both. Panel has the same conflict. I want this file's UIParkingArea version to be the authoritative one. So I mark HiddenParkingPanel, OpaqueArranger and OpaqueEngine as partial here and keep their modifiers. I then cut the other file down to an internal partial shell whose nested types are private partial.

Deleting that other file outright is also possible, but it still holds the parameterless constructor that chains to this((IDisablerProperties)null). I need to check that this file has exactly one matching IDisablerProperties constructor and no parameterless one. Accessibility must agree across all parts, and the base types should be stated only here. Panel, Splitbar and Splitbar's event-args classes get the same treatment. A test should confirm the build succeeds and that the parking panel's arranger still calculates zero size.